Field sections always appear in the same fixed sequence during a run, even though the spawner builds a shuffled order for them. The shuffled order should decide which of the six sections comes next, so that each run shows the fields in varied order.

Right now the spawner picks the object with `fieldObjects[fieldOrderIndex]`. The existing comment already says the shuffled `fieldOrder` values never choose a section, and only the index counter cycles 0..5. The shuffle is computed and then ignored, so players see the same field sequence every run. The fix is to index through the shuffle: `fieldObjects[fieldOrder[fieldOrderIndex]]`. I keep the counter as the position within the order. I don't shuffle `fieldObjects` in place, because other code may rely on their positions or names. The color skips in `OpponentSpawner.ChooseColor`, for example, are keyed by field name.

This assumes `fieldOrder` has the same length as `fieldObjects` and holds each index 0..5 once. I still need to check where it is built and reshuffled. I also need to confirm that a section cannot be picked while it is still active on screen. A test should start a run, let several sections spawn, and assert that their order follows `fieldOrder` and not 0,1,2….